The two authentication-mode functions, DoAuthSetting and DoAuthSetting_MideVan, still refer to EAuthModeSimple_MideVan members by labels such as SystemAdminOnly, ControlOnly, CustomSetting1–4, StandardSetting3/4/8/10, ProgramKeySetting, TitleSetting and TextSetting. These names say nothing about authentication and no longer match the descriptive member names the rest of the code is moving to, such as None, TrackAccount and TrackPasswordOnly. Both functions should use those meaningful names and compile against the current enum. Every mode must return exactly the same True or False as today, since callers rely on these decisions.

Both functions switch on objAuthSetting.SimpleAuthenticateMode_MideVan with thirteen explicit cases. DoAuthSetting returns False for the first case, the sixth and the last. DoAuthSetting_MideVan returns False only for the first and the last, because it treats the sixth (today CustomSetting4) as True. The two functions also handle unlisted modes differently. DoAuthSetting returns True for anything unlisted. DoAuthSetting_MideVan leaves that choice to objAuthMode.AuthType in its Case Else. The summary comments describe exactly these differences and tell readers to change the two tables together.

The member names these functions use are unclear labels that describe no authentication mode. The neighbouring code that maps modes to resource labels and IsTrackTypePassword now refers to members like None, UserAuth, TrackAccount, TrackPasswordOnly, UserAuthAndTrack and MiddleServer, with no "e" prefix. So this file has to follow, or it will not build and will keep confusing anyone who reads it.

I want a pure rename, with every case keeping its position and its return value. By position the mapping is: SystemAdminOnly to None, ControlOnly to UserAuth, CustomSetting1 to UserAuthAndTrack, CustomSetting2 to TrackAccount, CustomSetting3 to TrackPasswordOnly, and CustomSetting4 to MiddleServer. It continues with StandardSetting3 to Server, StandardSetting4 to TrackAndServer, StandardSetting8 to UserAuthAndServer, StandardSetting10 to UserAuthAndTrackAndServer, ProgramKeySetting to UserAuthAndExtServer, TitleSetting to UserAuthAndTrackAndExtServer, and TextSetting to ErrorMode. Before I rely on position, I still need to confirm that each new member has the same underlying value as the old label in the enum definition. If two values have swapped, a positional rename would quietly change a decision. I could collapse the many True cases into one Case line, but that would hide the per-mode table that the comments point readers to. It would also make the next renaming harder to check, so I keep one case per member. I also update the summary comments so they say MiddleServer where they now say CustomSetting4.

There are three edge cases. The first is MiddleServer, which must still return False in DoAuthSetting and True in DoAuthSetting_MideVan. The second is ErrorMode, which must still return False in both functions, because it is the mode for a value that could not be read properly. The third is the Case Else branches, which stay as they are. Any enum member that neither table names still falls through to True in DoAuthSetting and to the AuthType check in DoAuthSetting_MideVan. If the renamed enum holds more members than these thirteen, those members take the Case Else path. That needs a look to make sure it is intended.

Other places must change at the same time. Everything else that references EAuthModeSimple_MideVan or EAuthModeSimple by an old name has to move to the new names, including the resource-label helpers and IsTrackTypePassword, or the build breaks. I should search the whole project for the old labels and for the "e"-prefixed names.

A test should go through every EAuthModeSimple_MideVan member and check the expected Boolean from both functions. It should check that MiddleServer gives False from DoAuthSetting and True from DoAuthSetting_MideVan, and that None and ErrorMode give False from both. For DoAuthSetting_MideVan, the test should cover an out-of-range mode value with different objAuthMode.AuthType settings, so the fallback path stays covered. Comparing the results against the current build, value by value, confirms that nothing changed except the names.